The comments in the face pager of the main form still give examples based on 10 faces per page, but the form now shows 15 avatar slots per page. Anyone reading them gets the wrong page counts and the wrong hidden slots. The examples should match the 15-per-page layout so the comments explain the paging logic correctly.

The paging code itself does not assume a page size. PageCount comes from PageSumCount and PageSize with a round-up ternary. After a page loads, a loop runs PageSize - cnt times and calls DisplayAvatar with empty values at index cnt + i, which hides the unused slots. Only the comments carry concrete numbers, and they still describe 10 per page. With the page now holding 15 slots (PageSize is probably set to 15 wherever the pager is configured, which I should confirm), those examples are misleading.

I am only rewriting the examples, not touching the logic, because the logic already follows PageSize. The new figures are: 23 faces give 2 pages, 15 give 1, and 0 give 0. For the hidden slots, 7 faces leave pic_7 to pic_14 invisible. I am keeping the note that a PageSize of 0 divides by zero, since that still holds. A test could set PageSize to 15 and check those page counts, and check that slots 7 through 14 are cleared when a page returns 7 faces.